On the location admin page, the "Nicht zugeordnete Orte" entry opens the same list as the full location list, so it shows every location. It should list only the locations that no person uses, so unused places can be found and cleaned up.

The event type constant `DlgLocationListUnassocuated` is set to `DialogConstants.LocationList`, the same as `DlgLocationList`. So both events resolve to `DlgLocationList`, which fills its grid from `locationService.AllLocations`. There is no separate dialog to register, so the unassigned list cannot be anything but the full list. I considered filtering inside `DlgLocationList` with a mode flag. I prefer a subclass that overrides a virtual `ListedLocations` property, filtered by `IPersonService.LocationInUse`. It keeps the base dialog unchanged for its callers and reuses its grid and double-click handling.

In this file I add a `LocationListUnassigned` dialog constant and register `DlgLocationListUnassigned` under it, using the same Windows dialog path as the plain list. Then I point the event type constant at the new constant. A test should check two things. The unassigned list excludes any location that `LocationInUse` reports as used. The normal list still shows all locations. It should also cover the case where every location is in use, which gives an empty grid.